SVG ellipses import in the wrong place and at the wrong size. An ellipse appears shifted down and right, and at half its intended width and height. Imported ellipses should sit where the file puts them and span their full extent, matching how they render elsewhere.

Right now the VG_Ellipse constructor copies the SVG cx and cy straight into the base-class position fields. It puts rx and ry into dx and dy, as the current comment says. SVG describes an ellipse by its centre and radii. Draw, though, probably treats cx/cy as the corner of a bounding box and dx/dy as its width and height, as the new comment assumes. I should confirm that in Draw. The mismatch pushes the shape down and right by one radius on each axis and halves its size. I'm fixing this at import time, not changing Draw, because Draw is probably shared with ellipses made in the editor, and those already use the box form.

The fix subtracts rx and ry from the centre to get the corner, and doubles both radii. Integer conversion remains as it is. Negative corners can now occur when the centre is nearer the edge than the radius, and that seems fine. The SVG export path probably needs the inverse conversion, so I need to check it. A test should import cx=50, cy=40, rx=10, ry=5 and expect corner 40,35 with size 20×10. It should also round-trip through export.